The security manager no longer builds against the current application-lock, user-mode and OAuth types. It refers to lock kinds that the lock type no longer has, to soft and hard locks and to password and server locks. The login controller calls the rule runner without a completion callback, and the bridge attribute on the login-form opener does not resolve cleanly. I want the security manager and login flow to compile again and to use one consistent set of lock kinds: a soft lock the user can clear by signing in, and a permanent lock that only the server policy clears. Application locking must behave predictably.

Today the security manager writes and compares lock states using SoftLock and HardLock. The login controller uses Password and Server in the same roles. The lock type now seems to offer only None, Soft and Permanent, so both files fail to compile. Mapping them is simple. SoftLock and Password are the user-clearable kind and become Soft. HardLock and Server are the kind that needs the server policy check and become Permanent. With that, LockApp picks Soft or Permanent from its flag. The lazy initialization still promotes None to a soft lock before CheckDeviceLock. The timetable rule still refuses to downgrade an existing permanent lock to a soft one.

I could add back the old names as aliases in the enum, but that keeps four names for two states and hides the meaning. I prefer to rename at the call sites. The login controller's comments still talk about Password and Server locks, and they probably need rewording. The same file also needs UserMode.Signed and SystemUser moved to Standard and CurrentUser, and OAuthMode read through a cast. That suggests the settings store it as a plain value now. FormFactory and Platform need aliases there because the names are now ambiguous.

In the security manager, the login controller calls ExecuteRules with only the condition. So I give completionCallback a default of null rather than changing that caller to pass a dummy, and I need to confirm the body already tolerates a null callback. The unused Renvaren.Data.Sql and Renvaren.UI.CommonControls imports go. I also fully qualify JSBridgeInvoke as Renvaren.UI.JSBridgeInvoke so there is no doubt which attribute the bridge sees.

One edge case needs care. After this merge, a soft lock set by a timetable rule is the same state as one set by the change-password link. So verifying the local password at login now clears a timetable lock too, and then ExecuteRules(Login) runs. Whether the timetable rule re-locks at that point deserves a look. Tests should pin down that LockApp(reason, true) stores Soft and LockApp(reason, false) stores Permanent. A timetable rule firing under Permanent must keep it Permanent. Initialization from None must store Soft. Calling ExecuteRules without a callback must not throw.